Opening the context-menu help crashes with a null reference when the focused control has a Name but no Tag and only its parent carries a help topic. The outer check lets this case through, and the code then calls ToString on a null Tag. Help should instead fall back to the parent's topic. The same fault is in both help handlers in this form.

In JALVOTIXHelp_ContextMenu and the second help handler further down, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then chooses the control's own Tag whenever ActiveControl.Name is non-empty, without checking that Tag. A named control with no Tag under a tagged parent therefore throws on ActiveControl.Tag.ToString(). The second handler already carries a comment admitting this hole instead of guarding against it. The fix is to require a non-null Tag alongside a non-empty Name before using the control's own Tag, so that case falls to the parent branch. That matches the intended rule, which I'll restate in the first handler's comment: the control's own Tag wins only when it has both a Name and a Tag. The comment in the second handler about the crash can go once the guard is in place.

The else branch has a mirror problem. It is reached when Name is empty, and the control's Tag may be the only non-null one, so ActiveControl.Parent.Tag.ToString() can also throw. Using Convert.ToString(ActiveControl.Parent.Tag) in the test turns null into an empty string, and the assignment below it only runs when the parent's Tag is non-empty, which makes it non-null.

One edge case stays open: an unnamed control whose only topic is its own Tag ends up with no help file name. I am not changing that now. Tests should cover four cases: a named control with no Tag under a tagged parent, which should give the parent's topic; an unnamed control with a Tag under an untagged parent, which should not throw; a named, tagged control, which should give its own topic; and a parent Tag that is whitespace only.